The card visuals use positional names like evaluator, evaluator2, evaluator4 and evaluator5 for the delegates that fill in attack and resistance placeholders. These names don't say which placeholder each one handles, so the description code is hard to follow. Each delegate should be named for its role, with behaviour unchanged.

In ShieldBashVisual, one lambda fills the attack placeholder. When upgraded it shows chara.shield / 2 rounded away from zero, otherwise the full shield. A second lambda always returns the full shield for the resistance placeholder. They are called evaluator and evaluator2, and the only way to tell them apart is by which regex they are passed to. ShieldBashUIVisual has the same pair. The base CardUIVisual has evaluator4 and evaluator5, which parse the raw number out of the match. I'm renaming these to evaluatorAttack, evaluatorResistance, evaluatorRawAttack and evaluatorRawResistance. The "Raw" infix keeps the base-class fields from being confused with the shield-scaled locals.

evaluator4 and evaluator5 are protected fields, so derived visuals may use them. The doc comment says evaluator5 is used for resistance matches in VisualMainMenu, so that class and any other subclass still need checking and updating, or the build breaks. The two Raw fields keep identical bodies. I'm not merging them, because their names now document their roles. The replacement order and the rounding stay the same. A test should check that a description renders identically before and after the rename, for example shield 7 upgraded giving 4 for attack and 7 for resistance.